The test classes that run Courier.NET from its own program folder (start, exchange, start jobs, maintenance) each locate the program directory themselves. Each one recreates the database in its own way and restores settings.xml, the current directory and the program's static state by hand. The cleanup differs from class to class, and pieces get forgotten. That lets one test's leftover GUI, open connection or rewritten config leak into the next. I want these tests to share one consistent way of starting on a fresh database and closing the program. They should run as a single collection named for the program rather than borrowing the MNSXMLChecker collection.

Right now CourierStartTests works out the program directory from the CourierEngine assembly location. It saves the current directory and the text of config/settings.xml. Its NewDatabase(dir) deletes courier6.sdf, switches the current directory and calls CourierSQLCEDBAdapter.createDatabase. In finally it closes the engine's DB connection, writes settings back and restores the cwd. The sibling classes repeat the same steps with small differences. ExchangeTests also restores AutoMailCheck.xml and resets CourierGUI.isShuttingDown. StartJobsTests nulls GenericArmGUI statics through reflection. MaintenanceTests clears ActionList. The cause of the leaks is this duplication: each class knows only part of the state the program leaves behind.

Rather than copy the fullest cleanup into every class, I'll gather it into a shared ProgramFolder helper. It will hold Dir, a NewDatabase(name) that creates the database in the program folder and makes that folder current, and a CloseProgram() that restores config files, static GUI state, the connection and the cwd. CourierStartTests then becomes NewDatabase() with no argument, plus ProgramFolder.CloseProgram() in finally. It still builds settingsFile from ProgramFolder.Dir for its assertions. All four classes move to [Collection("Program")] so they never run in parallel against the same folder and files.

The tricky edge cases are tests with a different database name. StartJobsTests uses a per-test .sdf, and MaintenanceTests may switch SQLCEDBUtils.DbName. So NewDatabase has to take the name, and deleting a non-default database must use the path under ProgramFolder.Dir rather than the cwd. The start test should still show that the main window opens on a brand-new database, and it should leave settings.xml and the cwd as it found them.